The terminal's menu-handler code no longer builds against the current libraries. The exchange, feed, news and common modules it uses now sit under TickerPlant-prefixed namespaces, but this file still imports and qualifies them by their old LorvaDex names. Please bring this file in line with the new names so the application compiles again. Logging, the initialisation and login guards in the menu handlers, and every user-visible behaviour must stay exactly as they are. Modules that have not been renamed should keep working under their current names.

This file belongs to the BriroDor namespace and holds menu click handlers for the MDI terminal, such as advance/declines, the equity, commodity, forex and VALROTRA research reports, and unusuals/crashers. Some handlers call this.Refresh() first, and each then checks m_nAppInitialised and m_nLoginStatus. If either is 0, it writes a line through LorvaDex_Common.CErrorLog.WriteLog against TERMINAL_FILE_NAME_MDI_TERMINAL_APP and returns. At the top, the file imports a long list of per-exchange and per-feed namespaces with the LorvaDex_ prefix, from NSE, BSE and MCX through DowJonesNews, GlobalIndices and AgriWatch.

The problem is that these libraries now publish their types under TickerPlant_ namespaces, and the sibling files in BriroDor are moving the same way. Their using blocks and their qualified calls such as TickerPlant_Common.CCommonFunctions.CheckForExpiry and TickerPlant_Common.CErrorLog.WriteLog already have the new form. Until this file follows, every old using directive and every fully qualified LorvaDex_Common reference fails to resolve, and the project does not build.

I could add alias directives, for example mapping the old LorvaDex_Common name onto the new namespace. That would leave the body untouched, but it hides the rename and keeps a dead name alive in only one file. I would rather change the imports and the qualified calls outright so this file reads the same as its siblings. Dropping the qualification on CErrorLog and relying on the using directive is another option. I am not taking it, because CErrorLog is probably defined in more than one of these imported namespaces. Keeping the explicit TickerPlant_Common prefix avoids any ambiguity and keeps the change to a plain rename.

The rename is not a uniform prefix swap, so I have to treat it entry by entry. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The oddly cased Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, keeping its lowercase p, to match what the other files import. Several namespaces keep their old names, and I leave them alone: LorvaDex_FIMMDA_ND, LorvaDex_BSX and LorvaDex_CMOTSNews_Library. Elsewhere in the project, LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule also stay. The unprefixed namespaces stay as they are too, including NorviNor, VelviNor, DalvaRix and its sub-namespaces, FennoRel.ResearchReport, TorveZo and TordaVia. TickerPlant_NorviNor sits next to the plain NorviNor import, so I will check that no type name now resolves ambiguously between them.

The log calls should change only in their namespace qualifier. The file-name constant, the method labels such as " m_MenuItemAdvanceDeclines_Click()" and the messages " Application not initialised." and " m_nLoginStatus Failed." stay byte for byte. Two different handlers still log under the m_MenuItemAdvanceDeclines_Click label, and I am not touching that as part of a rename. Beyond the hunks I am editing, I still need to search the rest of this partial class and the other unshown files for remaining LorvaDex_ qualified references. Any of them would keep the build broken.

A test should pin down that the solution compiles with no unresolved namespace or type errors. It should also confirm that none of the namespaces meant to keep their old names was renamed by accident. At runtime, invoking one of these handlers before initialisation or before login should still write the same log entry to the same file and return early. A quick smoke run that opens the research report and advance/declines windows after a successful login would confirm the renamed imports resolve to working types.